The automatic time sync compares the unit's clock with the phone's clock and corrects drift that falls within a set range. Its code is hard to follow. The field that holds the phone's current time, truncated to the minute, has a name that suggests it holds the unit's time. The two minute bounds have opaque numbered names that do not say which is the upper limit and which is the lower. The C2 variant has the same misleading field. Both classes should use names that say what each value is, and their runtime behaviour should stay exactly the same.

In `AppAutoTimeSync.update()`, a private field named `MCUTime` is set to `DateTime.Now` with the seconds cut off. That value is subtracted from `mcuTimeChk.MCUTimeNow`, logged as "now=", compared day-for-day with the unit's time, and passed to `AdapterSend`. The absolute minute difference is checked against `CHKVAL2` (60) and `CHKVAL3` (5). Below 5, `updateing` is cleared. From 5 up to 59, the set is sent only if both dates fall on the same calendar day. The doc comments already describe these two constants as the upper and lower bounds. The names do not.

The cause is naming, not logic. A field called `MCUTime` that holds the app's clock reads as if the code were subtracting a value from itself, or sending the unit's own time back to it. Anyone checking the direction of `DeltaTime` or the argument to `AdapterSend` has to trace the assignment to see what it holds. The C2 class already names its bounds `CHKVAL_MIN_MINUTE` and `CHKVAL_MAX_MINUTE`, so the numbered constants here are also inconsistent with their sibling.

I'm renaming rather than restructuring. The two classes look similar enough that a shared base class or helper is tempting. However, their flow differs: C2 has the year-2010 guard, an inverted condition, and async continuations. Merging them would change behaviour that should stay fixed. So I rename the field to `AppTime` and the constants to `CHKVAL_MAX_MINUTE` and `CHKVAL_MIN_MINUTE`, matching C2. Every comparison, operand order and threshold value stays the same.

The edge cases to protect are the ones the renames touch. `CHKVAL_MAX_MINUTE` must take the 60 from `CHKVAL2`, and `CHKVAL_MIN_MINUTE` must take the 5 from `CHKVAL3`. Swapping them would quietly break the correction range, so I check each use: the outer check `< CHKVAL_MAX_MINUTE` and the inner check `< CHKVAL_MIN_MINUTE`. `AppTime` must stay the minute-truncated value at both the day comparison and `AdapterSend`, so the unit still receives a time with zero seconds. The constructor initialisation changes name only.

In the C2 class, I rename `MCUTime` the same way. I also fold the temporary `t1` and `aspan` into a single `deltaTime = mcuTimeChk.MCUTimeNow - AppTime`, keeping the same operand order, so `Math.Abs` gives an identical result. It is still worth a search for any other references to the old names, but they are private, so they probably do not leak out of these classes. A test should pin down the behaviour the rename must not move:
- a 4-minute drift sends nothing;
- 5 and 59 minutes send the truncated phone time;
- 60 minutes sends nothing;
- 5 to 59 minutes across midnight in `AppAutoTimeSync` sends nothing;
- the sent value has zero seconds.